The Android helper code carries needless conversions and temporaries. It copies KPI values through an extra local, and it wraps rounded net-sales figures in redundant double conversions. This is a cleanup pass: make the code read directly without changing behaviour, as part of a wider tidy-up.

While filling the data table, each row's columns go through a throwaway `obj` local before the value is assigned to `dataTableRow[col.Key]`. I can assign `col.Value.Value` directly. The indexer takes an object, so nothing changes. Later, `roundNetSales` and `roundNetSalesTarget` wrap `Math.Round(..., (int)kpi.Precision)` in `Convert.ToDouble`. That only makes sense if `netSales` and `netSalesTarget` are decimals. Since the result is assigned to a double and I am dropping the conversion, I need to confirm they really are doubles so that `Math.Round` returns a double. Otherwise the code will not compile, or the rounding semantics could shift. Once that holds, removing the wrapper is a pure no-op.

I am keeping the cast to int on `Precision` and the equality and zero checks exactly as they are. Related cleanups elsewhere, such as dropping int conversions around tap coordinates and renaming px variables, belong to the same sweep. The existing KPI comparison tests should still pass unchanged, since the rounded values and the equal-or-zero-target branch are identical.